Deleting a review from the edit-mode wizard always sends the user to the start page, never back to the inbox. Editing should keep its own mode instead of being shown as the new-review wizard, so that after deleting an existing review in edit mode the user returns to the inbox.

In page load, the code parses the mode from the request and falls back to EDIT when it is missing or unknown. It then rewrites both EDIT and TEMPLATE to NEW. Because of that, nothing later on the page ever sees EDIT. The comment on lnk_DeleteReview_Click says so directly: outside the new wizard, delete always goes to the start page. The branch for edit mode, which would lead to the inbox, can never run. The fix is to narrow the rewrite so that only TEMPLATE becomes NEW. I could instead teach the delete handler to read the raw request mode, but that would leave Mode misleading for any other code that checks it.

A missing mode still defaults to EDIT, which now reaches the rest of the page as EDIT rather than NEW. I probably need to check the other uses of Mode in this page, which may have relied on EDIT never appearing. The doc comment on the delete handler has to change as well. Tests should pin down three things: deleting in edit mode goes to the inbox, deleting in template mode behaves as in the new wizard, and a missing mode is treated as edit.